When a connection-string setting's value contains "=", for example a password like "abc=def", the parsed value is cut down to the text between the first and second "=". Values should keep every "=" after the first, so settings with such characters parse intact.

Right now RedisOptions splits each comma-separated part on every "=", with RemoveEmptyEntries. So "a=b=c" yields three pieces, and the code uses only the second as the value, which drops "=c". The comment above the split admits this. Passwords or base64-ish tokens often end in or contain "=", so those values come through wrong. The fix is to cap the split at two pieces. The key then comes from the text before the first "=", and the value is everything after it, inner "=" signs included. I keep RemoveEmptyEntries, so a part like "key=" still produces one entry and is skipped by the Length > 1 check, as before.

Edge cases: a value that ends in "=" should now stay whole. A leading "=" gives an empty first piece, which RemoveEmptyEntries drops, so that case probably still needs a look. Duplicate keys still throw from Add. Tests should check that "password=ab=cd==" parses to "ab=cd==", that "key=" is skipped, and that plain "a=b" is unchanged.